When taking a given number of words from a text, forward or backward, a punctuation mark right after the last requested word is counted as one more word. The returned position then lands past it. The boundary should stop exactly at the end of the Nth word.

Both scanning loops, forward and backward, handle a separator the same way. They close the current word, reset cur_word_len to 0, and then, because punctuation counts as a word, bump word_num_k for any separator that is not whitespace. They also move result_pos: to i + 1 going forward and to i going backward. Nothing checks whether the word that just ended already brought word_num_k up to word_num. So with text like "hello, world" and a count of one, the comma is counted too and the boundary ends up after it. The stop check probably runs only after this step, which is why the extra mark gets in.

The smallest fix I see is to count the punctuation only while word_num_k < word_num, in both loops. Whitespace handling stays as it is, and punctuation still counts while the limit has not been reached. I prefer this to restructuring the loop exit, since the same guard fits both directions. It also covers the case where the count is already met before the separator is reached. Tests should check, in both directions, that the Nth word followed by punctuation stops right at the word's edge. They should also check that punctuation standing between earlier words is still counted, and that whitespace-only separators behave as before.